The synthetic star series used by the reduction tests describes its H alpha absorption only as "60 % deep". The line's width appears in the code as an unexplained product, so readers cannot see what profile the centroid test measures against. The width should be stated plainly, in angstroms, in both the summary and the generator, without changing the test data.

The helper writes three star frames. Each row profile is a Gauss(j, 31, 1.5) spatial profile multiplied by 1 - 0.6 * Gauss(i, ha, 2 * 0.692 / pas). That last term is the H alpha absorption centred on column ha. The third argument is probably the line sigma in pixels: a width in angstroms divided by pas, the angstroms per pixel. Nothing explains where 2 * 0.692 comes from. The doc comment mentions only the depth, which matters because the helper returns a centroid measured within 8 A of H alpha.

I will write the width as the single literal 1.384 and add "sigma 1.384 A" to the summary, so the comment and the code state the same number. The generated pixels must stay the same. Doubling a double is exact, and since 1.384 is exactly twice 0.692, the nearest double to 1.384 is twice the nearest double to 0.692. So the sigma is bit-identical and the frames do not change. No caller or expected value needs to change, and existing assertions should pass as they do now. I still need to confirm that Gauss's third parameter really is a sigma and not a FWHM before writing "sigma" in the comment.